The player animation code is hard to read and throws compiler warnings. Several locals have names that hide their meaning or are misspelled: a pair of roll flags where the "2" version is the real decision, a respawn flag with odd casing, a misspelled roll check, and a footstep time called "time2". Some locals are assigned and never used, and one array shadows data the class already holds. I want these cleaned up so the landing, jump and footstep logic reads clearly and builds without warnings, while player behaviour in game stays exactly the same.

The landing code in the FSM currently works out whether to roll in two steps. `useRoll` is just whether `jumpHeight` exceeds 1.38, and `useRoll2` combines that with `inputs.IsPressingDirections()` and the ground check, where ground with no `GroundProperties` or with `playerCanRoll` allows a roll. A fall over 10 then forces `useRoll2` and `forcedRoll` to true, and being less than 2 seconds after `kinematics.LastRespawnTime` clears both. The names suggest that `useRoll` is the decision, but in fact `useRoll2` is. That is the main source of confusion. I'll call the height test `isHighFall` and let `useRoll` be the final decision that picks `RollToRun`. I'll also fix `isAfterrespawn` to `isAfterRespawn`. I won't touch the order of the two overrides, because the respawn check has to keep beating the forced roll.

Elsewhere the names are just poor. `cheeckFlipRoll` is true while `RollToRun` is playing and its normalized time is under 0.5, and it stops the Jump blend. `isEarlyInRoll` says what it means. `time2` in the run update is the normalized time of Run2 if that clip is playing, otherwise Run1, and it feeds `PlayRunFootsteps`. `runClipTime` fits better. The `fsm` field's type is written as `PlayerAnimations.AnimationsFSM` from inside `PlayerAnimations` itself, so the short nested name is enough.

Some locals do nothing. In `OnPlayerOnGround` a `time` value is read from `TimeManager.Instance.MasterSource.TotalTime` and never used, so I'll drop it. `InitVaultAnimations` is the one spot that needs care. It declares a local `vaultAnimations` array of "Vault1", "Vault2" and "VaultLong1" and loops over it. If I remove the local, the loop binds to whatever `vaultAnimations` the class already has, probably a field. Before I rely on that I still need to check that the member exists, is set by the time `InitVaultAnimations` runs, and holds the same clip names. If its contents differ, vault setup changes, which goes against the aim of no behaviour change.

I'm doing the same pass on `PlayerKinematics`, since it has the same problems. There `oldVel` is really the horizontal velocity, `heightSpeed` is the vertical speed, and `controllerHeight` is a ground-hit distance threshold of 0.38, or 0.8 while sliding, not a height. A few locals there are unused too, such as the `height` in `OnInstantHit` and a `TimeSource` in the grab code, and the ground lookups can assign `groundProperties` directly. I'll also search the project for any use of the renamed locals, for instance in string-based lookups, though as locals they should not be reachable from outside their method.

A test should pin down the landing decision. It should roll for a fall just above 1.38 with directions pressed on roll-allowed or property-less ground, and not roll at exactly 1.38 or without input. It should force a roll above 10 with no input, and never roll within 2 seconds of a respawn, even above 10. It should also check that a jump early in `RollToRun` does not blend Jump, that footsteps follow Run2 when it plays and Run1 otherwise, and that the same vault clips are set up on layer 1 as before.